The yellow sash on a park entity card reports the wrong upgrade level. It shows the highest level whose placing limit covers the player's subcard copies, when it should show the first, lowest such level above the owned level. Separately, the "find the card" state throws when a button has no secondary icon assigned. Both should be fixed.

The loop in the yellow-sash block starts at `ownedCard.Level + 1` and runs up to `entityData.GetLevelAmount()`. It sets `maxLevel = i` every time `subcardCopy <= placingLimitationForLevel`. Because limits grow with level, every later level also satisfies the check, so `maxLevel` ends on the top qualifying level instead of the next reachable one. The fix is to stop at the first match. I'm adding a `break` rather than reversing the loop or rewriting the condition, because this keeps the default of 1 when nothing qualifies and leaves everything else alone. The comment and its example need updating to match: owned level 2, levels 3 and 4 allow 6 and 8, subcardCopy 5, so the result is 3.

A test should pin down that case, plus the case where no level qualifies and the value stays 1. In the new-card branch, `secondaryParkEntityIcon` is dereferenced without a check. Some prefabs probably leave it unassigned, so I'm guarding it the same way `seasonalIcon[i]` is already guarded.